Looking up global properties without a taxpayer (a null taxpayer id) finds nothing. Fetching one setting by name gives no result, and listing all settings gives an empty list, even though global rows with no owner exist in the database. A null id should return exactly the global settings, and a real id should still return only that taxpayer's own settings, so that application-wide defaults can be read.

GetGlobalPropertyPropertyByName and GetAll both filter GlobalPropertiesDtos with x.TaxPayerId == taxPayerId, where taxPayerId is an int? variable. The comment claims LINQ to SQL turns this into IS NULL when the id is null. That is probably the cause of the bug. With a captured nullable variable, the == comparison most likely becomes a parameterised TaxPayerId = @p. When the parameter is NULL, that comparison is never true in SQL, so global rows never match. Switching to object.Equals(x.TaxPayerId, taxPayerId) makes the provider emit null-aware SQL, so a null id gives IS NULL and a real id gives an ordinary equality. I am using that rather than branching in C# on taxPayerId.HasValue and building two queries, because it keeps each method a single expression. The comment also needs updating so it no longer credits == with this behaviour.

Behaviour for a non-null id should not change. SingleOrDefault still throws if one owner has a duplicate name, and GetAll still returns only the exact owner's rows, with no merge. Other queries in the project that compare nullable TaxPayerId with == probably need a look too. Tests should pin down three things: a null id returns the global rows and no taxpayer's rows, a specific id excludes the global rows, and a by-name lookup with a null id finds a global setting.